Several test files repeat the same helper code. One piece reaches into ImageView's program entry point by reflection to start it as the shell would. Another works out where a sibling project's built executable lives, based on the test build's configuration. Each copy is written a little differently, so any fix has to be made several times. The tests should share one place for each helper, with no change in behaviour.

Right now ImageViewTests has a private RunMain that uses reflection to find "Pelvobex.Imager.Program" in the ImageView assembly and call its non-public static Main. Another test file writes out the same reflection inline. Two other files each rebuild an executable path the same way. They start from the base directory with its trailing '/' trimmed, go up five levels, then down into the project's bin folder, the configuration folder name, and net48. The only differences are the project folder and the exe name. I am moving both helpers into the shared Ui test helper class as Ui.Main(params string[] args) and Ui.Exe(project, name). Ui already holds small reflection helpers such as Get<T>, so they fit there better than in a new class.

The params signature keeps the empty call and the "/U" call working without change. Passing a string[] built from Split also works, because it binds as the array itself. I have to wrap args in an object[] so Invoke sees one argument and does not spread the array. After this, some callers no longer need System.Reflection or System.IO, so those usings come out there and move into Ui. I can also shorten Get<T>. No new test is needed: the existing Program and process-start tests already cover both helpers.